The save-loading helper in EventsAchievementsTests presses the first save-file cell by hand: it finds the object, selects it in the event system, and invokes its button. Other tests probably do the same. It should use the shared scene-press helper so every test clicks UI the same way.

Today the loader writes the save XML, calls G.MainUI.Load(), and then finds "Game/savefileUI/Scroll View/1" with GameObject.Find. It sets that object as EventSystem.current's selected object and invokes its Button's onClick. After that it confirms with G.PopBox.BtnClickEvent(0) and G.FuncUI.RunClick(). This three-step click is boilerplate, and it is the only reason the file imports UnityEngine.EventSystems. I plan to replace it with a single Scene.Press on the same path. I expect Scene.Press to select the object and invoke its button as well, but I still need to check that, since the load flow may read the current selection.

Nothing else in this file changes. The confirm and run clicks stay as they are. Once the EventSystems import has no users I can drop it, but UnityEngine.UI stays. Existing tests that load saves should behave exactly as before. If the cell is missing, the failure will come from Scene.Press rather than a null reference.